When the record date falls outside the allowed range (after now, or before the patient's admission date), it is pulled into range and data is loaded for that pulled-in date. The bound property, though, keeps its old value, so the date shown or saved differs from the loaded data. The stored date should match the loaded data.

Today the setter clamps the incoming date unless system parameter SYS_PA_100121 is "0". A date later than DateTime.Now becomes now, and a date earlier than PatientInDate becomes the admission date. Whenever it clamps, it clears a setValue flag and skips SetValue. Data loading after that still uses the clamped value. So the property keeps its previous date while the loaded data belongs to the clamped one, and a later save writes a date that does not match the loaded data. The fix is to drop the flag and always store the value that was actually used. I keep the clamping rules and their order as they are, future first.

Null still passes both checks, because lifted comparisons with null are false. It is stored as null and loads nothing, as before. Setting the same clamped value twice may raise a change notification again, depending on what SetValue does; that is probably harmless, but worth a look. Tests should set a future date and a pre-admission date and assert that the getter returns now or PatientInDate. They should also check that with the parameter at "0" the value is stored unchanged.